When the retrofit Wi-Fi rows are filled from the data collector's saved data, each ID picker often shows the wrong ID or throws. The pickers list only the IDs that are still free, so an entry's position does not match the ID it shows. The checkbox handler also finds its row only when the checkbox name prefix is exactly eight characters long. The page is also moving to the shared request helpers used by the other pages. The saved IDs must show correctly, unknown IDs must leave the picker empty, and the page must keep working.

Today, when CheckBox_RetroFit is checked, the page loads wifi_data from Global.DC1_IP and fills each row with the saved data. It sets each Wi-Fi ID picker's SelectedIndex to Convert.ToByte(id) minus one. That only works if picker item k is the text of ID k+1. These pickers are filled with the IDs that are still free, as text, so the list can start anywhere and have gaps. Index id−1 then points at some other ID, or past the end. Convert.ToByte also throws for values outside 0–255, which sends the whole fill into the catch.

I will look up the ID by its text instead. The code takes the picker from StackStart, calls Items.IndexOf on id.ToString() and uses the result as SelectedIndex. IndexOf returns −1 for anything the picker does not hold, and −1 clears the selection. That covers ID 0, IDs that are not free, and large values, with no exception. I considered building the picker lists so that position matches ID. That would undo the free-ID filtering, so I am not doing it.

The checkbox handler gets the row number by taking StyleId from character 8 onward. That hard-coded 8 is probably the length of the current prefix, but nothing ties the two together. I will take the substring from Wifi_CheckBox_Name.Length, so the row number is whatever follows the real prefix. A non-numeric suffix still throws, and the surrounding catch still swallows it. I also need to check that the Checkbox_CheckedChanged_running flag is still reset on that path.

The page is moving to shared helpers. The request methods and the nested RS485_Info and WiFi_Info classes are leaving this page, and the fields now live in one partial-class file. So the three info reads here switch from PostRequest_all_info_rs485 and PostRequest_all_info_wifi to Get_Request_RS485_Info and Get_Request_WiFi_Info. Those take the endpoint name first and the target second, so I have to swap the argument order, not just rename the call. Close_All_WiFi_UI is being replaced by Reset_Btn_Fresh in the constructor, so the call in the retrofit-off branch changes too. I still need to confirm that Reset_Btn_Fresh hides the same Wi-Fi rows, and that the shared WiFi_Info still has the id, pw and check_con members this code reads.

Tests should cover three cases. First, a retrofit fill where the picker holds free IDs that do not start at 1, such as "3", "7" and "9", and the saved ID is 7. The picker must land on "7", not on the item at index 6. Second, a saved ID of 0 or an ID the picker does not hold, which must leave the picker unselected without reaching the catch. Third, a checkbox whose StyleId is Wifi_CheckBox_Name followed by a two-digit number, which must resolve to the matching Wifi_ID_Name picker. The same should hold if the prefix length changes.